The time-series chart's forecast points use the wrong seasonal factor. The seasonal index restarts at the first forecast instead of continuing from the last actual point. With 10 actual points and season length 4, the first forecast takes factor [0] instead of [2]. Forecasts should keep the season's phase so the chart matches the actual data.

In the chart-filling loop, `j` starts at 0 and is incremented only inside the branch for `i >= nActualDataLength && i < nDataNum`. So at the first forecast point `j` is 0, while the trend term uses `i + 1`. The trend runs on the absolute position, but `m_adbSeasonals[j % SeasonalLength]` resets to index 0. The seasonal pattern loses its phase whenever the actual length isn't a multiple of the season length.

The smallest fix is to start `j` at `nActualDataLength`. It still increments once per forecast, so it equals `i` in that branch, and the seasonal index follows the absolute position. I could write `i % SeasonalLength` directly and drop `j`. Initialising `j` keeps the rest of the loop untouched and makes the intent clear. I'll update the inline comment to say the first forecast uses factor [2]. The grid's forecast calculation also indexes seasonals from the forecast step, via `nForecastSeq`. It has to move to `(time_seq - 1) % SeasonalLength` so chart and grid agree. A test with three actual points and season length two should pin the forecasts at points 4 and 5 to factors 1.5 and 0.5, in both the chart and the grid.